The article edit page in the blog admin is too permissive. It accepts any visitor whose login cookies are not all empty, without confirming the stored name, password and number still match a real account. Any logged-in user can overwrite any other user's post just by changing the post number in the form. The cleanup of submitted HTML also lets through markup that is supposed to be removed when it is written in another letter case, and it ignores event attributes and script links. The page should accept only verified users and only save edits to the user's own posts, and the cleanup should consistently remove that markup.

Right now the page sets `tester = 1` only when the admin, pw and bh cookies are all empty, because the three `IsNullOrEmpty` checks are joined with `&&`. A request with just one non-empty cookie passes, and nothing compares the values against the user store. I want `tester` set when any cookie is empty, or when `check_login` on `Privirix.SystemCmsBLL.System_user` rejects the three values. That class is fully qualified because its namespace is not among the usings. I still need to confirm that `check_login` takes the parameters in the order admin, password, bh.

In the save path, `my_blog.bh` comes straight from `TextBox4`, and `update_blog` writes whatever it is given. Before that call I load the existing record into a fresh `almetra_blog_news` via `get_blog` and compare its `author` to the admin cookie. If they differ, I redirect to default.aspx. I considered putting the owner filter inside `update_blog`, but that API is probably shared with other pages, so the check stays local. Two things need a look. First, `get_blog` must fill `author` on the object passed in. Second, a nonexistent bh probably leaves `author` null, which does not equal the cookie, so it redirects. The comparison is ordinal and case-sensitive, so the stored author has to match the cookie exactly. `Response.Redirect` with one argument probably ends the response, so `update_blog` and the following `TextBox5` handling should not run after the redirect.

`delhtml` currently does four exact, lowercase `Replace` calls in a single pass. `<SCRIPT` survives, and removing one fragment can join surrounding text into a new one that is never rescanned. I am switching to case-insensitive `Regex.Replace` and looping until the string stops changing, which needs the System.Text.RegularExpressions using. The loop also strips `javascript:` and renames `on…=` attributes inside a tag to `no…=` instead of deleting them, so the markup stays well-formed. The loop ends because each pass either shortens the text or renames an attribute so it no longer matches. One cost is that ordinary tag text containing something like ` one=` also gets renamed, which I can accept for blog content.

Tests should check that mixed-case tags are removed, that text which re-forms a tag after one pass is fully cleaned, and that `onclick=` becomes `noclick=`. They should also check that editing another author's bh redirects without updating, and that a wrong pw cookie sets `tester` to 1.